When result JSON has no "Target" key, the integrity check on the loaded result should report 0, which means the structure is fine, the same as it does for "{}". It should not fail or report some other problem. Files produced without a target entity should still pass validation.

The Integrity helper in ResultTests already expects 0 for an empty "{}" document. Codes 1, 2 and 3 cover a link from an unstored entity, a link from the target to a stored entity, and that same link when d is missing from the list. What is not covered is a document that has objects and links but no "Target" key. The loader probably reaches for the target unconditionally when it validates links, so a missing key either throws or gets reported as a broken link. I need to look at the integrity code in the result helper and make the absent target mean "nothing to check against". I do not want it to become a synthetic or default target.

To test this, I build a normal result JSON with stored entities b and d and a link between them. Then I strip "Target" with JObject.Remove and assert Integrity returns 0. This matters because a link between two stored entities is otherwise valid, so the test isolates the absent target as the only variable. The existing expectations for 1 through 3 must stay unchanged.